The licence-handling code that loads a saved licence, checks it, and fetches the server date no longer builds. The settings, the stored licence record, the web client with a timeout, and the licensing client now expose their members under different names, often as properties instead of getter and setter methods. The activation window already uses the new names. This file should use the current members too, so the project compiles again. Users should see no change: a previously saved licence should still load and fill in the registered user, company, expiry and free-day values as before.

Right now this file reads the key material from AppSettings.EccPublicKey and AppSettings.PublicKey. It sets the download timeout through TimeoutWebClient.TimeOut. In ValidateOnline it builds a LicensingClient from AppSettings.guid.getARefAddress() and LicenseInfo getter methods such as paramsGuidGet, dateValidGet and daysFreeGet. It then calls setTimeValidationMethod and isValid. When the deserialized licence is loaded, it fills licenseModel through registerNameGet, paramsGuidGet, dateValidGet, daysFreeGet and companyNameGet.

Those members have been reshaped in the types this file depends on. AppSettings now names the keys eccpk and pk. The web client's property is Timeout. The licensing client exposes TimeValidationMethod as a settable property and IsLicenseValid as the check. The licence record has properties: UserName, HardwareId, LicenseExpirationDate, DaysFree and CompanyName. The activation window already writes license.UserName and license.LicenseExpirationDate, so the record's new shape is settled, and this file is one of the callers still using the old names.

I'll follow the renames directly rather than put the old getter methods back on the licence record or add alias members to AppSettings. Keeping two names for the same value invites them to drift apart, and the activation window has already moved to the new ones. One change goes beyond a rename. The first argument to the LicensingClient constructor stops coming from the guid helper and comes from StringResources.ReadString(204) instead. I still need to confirm that resource 204 holds the value the helper used to return. If it doesn't, the client is built from different input even though everything compiles.

On edge cases: the licence record is read back with a BinaryFormatter, and that format is sensitive to the serialized field names. If the rename touched the fields and not just the accessors, files saved by earlier builds may fail to deserialize or come back with empty values. That needs a look before I assume old files still load. The existing try/catch in ValidateOnline and the null check after deserializing stay as they are, so a failure there is still caught the same way. The server-date download still passes AppSettings.ServerDateTimeOut. I should check that Timeout uses the same unit TimeOut did. The LicenseTemplate arguments other than the key are unchanged.

Beyond this file, I should search the project for any remaining uses of EccPublicKey, PublicKey, TimeOut, getARefAddress and the old Get-suffixed licence methods. Other callers probably still reference some of them, and they will break the same way. The view model already has properties such as GuidParams, DateValid, DaysFree and CompanyName, which this file assigns into, so nothing there needs to move.

A test should load a licence file written before the change and check that RegisteredUser, the account UserName, GuidParams, DateValid, DaysFree and CompanyName on the view model match what the file holds. It should also confirm that the web client used for the server date gets ServerDateTimeOut as its timeout. Finally, it should confirm the whole solution builds with no references to the old member names left.